In the tutorial game manager, several local variables have names that say nothing about what they hold. The loop over the map list calls each item `a`. The running total in the weighted random pick is called `now`. The index chosen for the next map prefab is called `dice`, the same name as the raw random roll inside the picker. This makes the map-generation code hard to read and easy to misread when tuning level probabilities. The names should describe what each variable holds, and the game's behaviour should not change at all.

The tutorial manager has three spots where local names get in the way. After setting the state to COMING and starting TileDownInit, it loops over mapList with a variable named `a` and calls TransTree on each MapManager. RandomMapSet adds up the weights in the probability array it is given and rolls `dice` in the range 0 to sumProb. It then walks the weights, keeping a running total named `now`, and returns the first index i where `now <= dice < now + weight`. If no index matches, it returns the last index. The method that appends maps checks mapList.Count against the levelMapCount thresholds, calls RandomMapSet with the matching level's probability array, and stores the result in a local also named `dice`. That value is used to index mapLevel1 through mapLevel5.

The problem is readability, not logic. `now` reads like a time value, but it is the start of the current weight's bucket on the cumulative scale. Reusing `dice` for the selected prefab index means the name means two things in neighbouring methods: a raw roll in one, an array index in the other. A reader tuning mapLevelXProb could easily think the caller indexes the prefab array by the raw roll, which would be a real out-of-range bug if it were true.

I will rename `a` to `map`, `now` to `checkPointSum`, and the caller-side `dice` to `randomMapIndex` in all five level branches. I keep `dice` inside RandomMapSet, because there it really is the roll and the name fits. I also thought about folding the five near-identical branches into one path over an array of prefab arrays. That would cut a lot of duplication, but it changes structure, and the duplicated Instantiate expressions carry the position offset math. I want a change that can be checked by reading alone, so I leave the structure as it is and only rename.

Each rename is a method-local identifier, so nothing outside these methods can refer to it. No serialized fields, public members or inspector-visible names are touched, so scene and prefab data should be unaffected. I still need to check that `map` does not shadow a field or property of the same name on GameManager_tutorial. If one existed, C# would still compile, but the loop body would bind to the local, which is what I want here anyway. `checkPointSum` and `randomMapIndex` seem unlikely to clash, but I'll search the file to be sure.

Every comparison stays exactly as it is. The bucket test is still inclusive at the lower edge and exclusive at the upper edge. The fallback still returns mapLevelProb.Length minus one. The Count range checks against levelMapCount indices 0 through 4 are untouched. Existing quirks, such as the first branch's lower bound of `0 <= Count`, stay as they are, because a rename pass should not change behaviour.

No new test is strictly needed for a rename. If there is a test for RandomMapSet, it should check that a fixed roll maps to the expected index at bucket edges: a roll equal to a cumulative boundary goes to the next bucket. It should also check that a zero-weight entry is never chosen. Beyond that, the project compiling and a quick tutorial run that spawns maps at each level should be enough to confirm nothing moved.